The test menu remembers its settings (the song list's place, attack mode, boss choice) in static state that lives across visits. The song test that plays みほんのうた through the test menu only puts the list's place back afterwards. Any other remembered setting, left by an earlier test or an earlier visit in the same run, leaks into this test, and this test's changes leak into later ones. Before and after its test-menu live, every remembered test-menu setting should be back to what a fresh process starts with, so the tests stay independent of their order.

Right now `TestMenuLive` reads `TestMenu.MusicButtonIndex` through reflection and moves the list on from wherever it sits. The みほんのうた test calls it inside a try, and the finally sets `MusicButtonIndex` back to 0 by name. That covers one field only. The test menu also keeps attack mode and boss settings in statics across visits, and nothing here touches them. If an earlier test in the same process left attack mode on or a boss chosen, the live might not run as a plain Normal clear with every note PERFECT. The run would also leave those values behind for whatever comes later.

I could add one reflection setter per field I know about, but that copies the test menu's internals by name and breaks quietly when a new remembered setting appears. It is better to walk every non-public static field of `TestMenu` and set each back to its type's default: `Activator.CreateInstance` for value types and null for reference types. That gives 0 for the index and false or zero for the flags, which is what a new process has, assuming those fields carry no non-default initializers. I still need to check that, and if one does, this would not match a fresh start. I skip `IsInitOnly` and `IsLiteral` fields, because constants and readonly statics cannot or should not be written, and a readonly static might hold something the menu needs, such as a cached table. I also need to check that no mutable static in `TestMenu` holds something that must not be nulled, such as a lazily built list the menu expects to be non-null. If one does, it has to be excluded.

I reset before the live as well as in the finally. `TestMenuLive` still reads `MusicButtonIndex` and steps from it, so after the reset it steps from 0. That matches what the finally used to guarantee for later tests, and now it holds no matter who ran before. The doc comment on `TestMenuLive` should drop the part about the static field. The reset's own comment takes over that explanation.

Adding `using System;` for `Activator` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. So the `FindObjectOfType<ShopPurchaseController>` call in the DLC test has to be written as `UnityEngine.Object`. `System.Linq` is needed for the `Where` filter. The test itself should still pin down the same outcome as before: the live clears with all six notes PERFECT and the result reaches Home. The added assurance is that this holds no matter what state an earlier test left in the test menu.